Our custom controls, the picture box and the user-control base, show their designer settings under the grouped names _01_CT to _04_LO. There is no per-control options string yet, and we want one next to the other four. The properties were once named CT, ST, SZ and LYO. Existing forms and code still assign those short names and must keep compiling and working. The designer should show and write only the current names, with no duplicate entries, and should give both controls the same set that the newer controls use.

Today CustomPictureBox and cB_USER each carry four designer-facing auto-properties. ControlText appears as _01_CT, ToolTipText as _02_ST, DefaultSize as _03_SZ and LayoutName as _04_LO. DefaultSize is declared Shadows, so it hides the base control's member of the same name. There is no fifth slot for options. Nothing answers to the short names CT, ST, SZ or LYO. Any designer-generated InitializeComponent code or hand-written code that still assigns those names therefore fails to compile against these classes.

The need is twofold. First, I add an Options string, defaulting to "" and displayed as _05_OPS, so that the property grid sorts it after the other four. Second, I keep the short names working. I could rename every old assignment across the forms, but I can't be sure I catch all of them, and any missed one breaks the build. Adding the short names as thin pass-through properties keeps every existing assignment valid. Each getter and setter simply forwards to its long-named counterpart, so there is exactly one backing value per setting. OPS joins them so the whole family of short names is complete and matches the newer controls.

The pass-throughs must not turn into second copies in the designer. I mark each one Browsable(False), so the property grid shows only the _0x entries. I also mark each one DesignerSerializationVisibility.Hidden, so the code generator never writes both CT = ... and ControlText = ... for the same control. When a form with old assignments is opened and saved, its value comes in through the short name, lands in the long property, and is written back out under the long name only. Over time that migrates the designer code without a separate pass. I spell the attribute namespace out in full on these lines, matching the new controls, even though the existing lines use the shorter ComponentModel prefix.

SZ forwards to the shadowing DefaultSize declared in the class, not to the base class's protected one. That is the intent, because DefaultSize is the designer setting and must stay distinct from WinForms' own default size. Options is a plain string with no parsing at this level. Whatever reads it later has to treat "" as "no options". Its consumers still need a look once they exist. Neither class changes its Get_Props or Props handling.

The same block goes into both classes here. The new LabelControl and CellEditor carry an identical block. NumericUpDownControl inherits cB_USER and so picks up Options and the short names from the base. It must not redeclare them, or the member names would clash. Any other control family that declares the _01 to _04 set probably wants the same treatment, and that still needs checking.

A test should pin down the forwarding in both directions for every pair on both classes: setting CT must change ControlText, and setting ControlText must change CT, and likewise for ST, SZ, LYO and OPS. Options must start as "". A TypeDescriptor query should report the short names as not browsable and as hidden for serialization. A form that assigns the short names must build. After a designer round-trip, its generated code should contain only the long names, with the values preserved.